Two calls in the Docebo wrapper don't work against the API. Listing the users in a branch sends the branch id as a `branch` query parameter, but the user index endpoint expects `branch_id`. Adding a user to a branch reads the reply as the bare data object, not from inside the usual response wrapper, so its fields don't come back. Both should return real results.

The user-list path constant is `/manage/v1/user?branch={0}`. `BranchUsers` formats the branch id into it and passes an empty parameter string to `DoAuthGet`, so the query string is only that one parameter. The request-building side, through `ManageUserIndexRequest.GetPostData`, names the field `branch_id`. That matches what the user index endpoint takes. So the filter parameter in the constant is probably being ignored and the wrong set of users comes back. I'm only renaming the query key in the constant. Switching `BranchUsers` over to the full index request would also start sending paging and sort values, which is a larger change than this needs. The doc comment on `BranchUsers` that quotes the query string has to change along with it.

`UserAddToBranch` calls `DoAuthPut<ManageUserAddToBranchData>` and returns that directly. Its doc comment even calls this out as different from the other calls. The API wraps its payload in `data` like everywhere else, so deserializing the envelope as the data type probably leaves the fields empty. I'll deserialize into `ManageUserAddToBranchResponse` and return its `.data`. That keeps the public return type unchanged for callers. I need to check that the response type exists with a `data` member of that type, and update the doc comment. A test should check that the branch-users query uses `branch_id`, and that a wrapped add-to-branch response comes back with its data filled in.